When a teacher or school admin opens popups and then works in the user-info area of the header, including logging out, the other open popups stay on screen. The library view should close them the same way it already does for the notification icon and header panel.

Right now the library control's constructor subscribes OnCloseOpenedPopUps to the CloseOpenedPopUps events of NotificationIcon, TeacherAndSAHeaderPanel, LearnerHeaderPanel and Filters. TeacherAndSAUserInfo isn't wired in. Its Logout handler is probably going to call CloseOpenedPopups before OnLogout, which should raise that event. With no subscriber, nothing reaches this view, so any popup the view opened stays open. Subscribing TeacherAndSAUserInfo the same way is the smallest fix and matches the pattern already here. Making the user-info control close other controls' popups directly would couple them more tightly.

A sibling view needs the same subscription, and its cleanup block that unsubscribes the other handlers needs the matching unsubscribe. This control's teardown still needs a look to confirm it balances the new handler. A test should check that raising the user-info event, and logging out, closes the popups this view has open.